The version test checks only that a media configuration file exists for the connected device. It never reads that file, so the device's revision is not compared with the revision the file names. The expected revision should come from the matching configuration file. Then a device on a different revision than its media config fails.

Right now the version test asks XMLConfigReader for the configuration file path using the media name, major and minor revision, and the "_config" suffix. If the path is empty it marks the test Failed, notifies through Mediator with "TestCompleteMessage", and returns. Otherwise it sets Running and compares against whatever devicesettings already holds. The file's contents, including any VersionNumber, are ignored. I'll load the settings with CreateSettingsFromFile(configFile) right after the empty-path check. Since that method can return null on a parse failure, I'll fall back to the existing devicesettings instead of overwriting them with null. The empty-path failure path stays as it is.

CreateSettingsFromFile probably leaves its XML reader open when it returns early. Now that the test reads the file on every run, the reader has to be closed in a finally block. Otherwise the file may stay locked and can't be rewritten between runs. A test should write a VersionNumber of 7.16 for Frame42 and expect Passed. It should then rewrite the file to 7.20, rerun, and expect Failed with "Version number does not match Rev 7.20".